In the replay script, the code that picks a random camera position uses the terse names `n` and `it`. A reader cannot tell what they hold without tracing each use. These locals should get names that say what they are, and behaviour must stay exactly the same.

Right now the method draws a random index with UnityEngine.Random.Range over m_cameraPos.Count and reads the CameraPos at that slot. It removes that entry so the same position is not used twice, then copies its transform position and rotation onto m_camera. After that it rewinds Ball.History.PlayTime to ReplayStartTime. The logic is fine, but `n` and `it` read like iterator leftovers. I'll rename them to `index` and `cameraPos`, which matches the type and the list they come from. The companion rename of `diff` to `blend` in CameraScript is the same sort of clarity fix.

This is a pure rename, so the draw, the removal and the transform copies stay as they are. The existing comment still holds: with no child CameraPos the list is empty and this throws, and I'm leaving that unchanged. No test should change outcome. It's enough to check that the file compiles and the replay still cycles through distinct angles.